Treasure map and bounty positions, and their minimap circle offsets, are still exposed as a type that every caller must cast to Vector3 before using it. They should be plain Unity vectors, so the tracking, restore and query code reads and adds them directly without repeated conversions.

Today the tracking code finds the nearest chest or bounty target. When LocateChest or LocateBounty fails, it falls back to the recorded Position plus MinimapCircleOffset, casting each to Vector3 first. The bounty restore path and the position dictionary built with ToDictionary cast the same way. Once those properties are typed as Vector3, which is probably what the other changes do, the casts do nothing but add noise. So I drop them at each call site rather than keep them or add a helper that wraps the conversion.

The main thing to check is that the sum in the fallback is still Vector3 addition. Before, the operands were cast first, so the fallback now depends on the properties really being Vector3. I still need to check any other use of these properties elsewhere in the project. The positions dictionary should still come out with Vector3 values, and the log line still reads position.x and position.z. A test should confirm that an unspawned chest or bounty resolves to its position plus offset, as before.